The page data classes no longer build against the `SectorSize` and `BytePosition` attributes. They pass named arguments the attributes do not accept: `pageSize`/`dataSize`, `position`/`position2` and `offset`/`size`. Every data class should use the attributes' actual parameter names so the project compiles again, with the same byte layouts as before.

Right now classes like `ActivityPageData`, `AccPageData`, `CSQPageData` and the drop-off page mix up naming schemes. Most use `position`/`position2` and `pageSize`/`dataSize`. `TemperaturePageData` uses `offset`/`size`, yet already passes `MinAmountPages` to `SectorSize`. In C#, named arguments have to match the constructor's parameter names. The attribute constructors probably take `MinAmountPages`/`DataSize`, `LSByte`/`MSByte` for ranges, and `SingleBytePosition` for one byte. So these usages fail to compile. Putting positional arguments everywhere would also build, but the named forms say which end of a range is the least-significant byte. That is worth keeping.

The rename is purely mechanical and keeps every number exactly as it is. The first position of a two-argument form becomes `LSByte` and the second becomes `MSByte`. A lone position becomes `SingleBytePosition`. The same goes for `offset`/`size` in `TemperaturePageData`. Its `record_intervall` range (7 then 6) and `AccPageData.runtime` spanning four bytes as a short look odd and deserve a separate look. The files not covered here need the same sweep.

A test should deserialize a known 512-byte page for each class. It should confirm that each field is read from the same offsets as before, for example `activity_time` from bytes 0–3 and `temperature` from byte 7.